Several forms and repositories carry small bits of redundant code. There are temporary lists assigned once and then copied into a field, `.ToString()` calls on values that are already strings, casts and conversions that change nothing, and an unused local list. The goal is to clean these up across the project with no change in behaviour. The same contracts, realisations and filters should still load and apply, so the code is easier to read and maintain.

In this file, the constructor fetches realisations through `Task.Run(...).Result` into a local `RealisationList` and then copies it into `RealisationItems`. `LoadProjetData` does the same with `produitItems` before assigning `projetItems`. The filter branches call `etat.ToString().Equals(...)`, but `etat` is already a `string` parameter, so `ToString()` just returns the same instance. The first branch already calls `etat.Equals("Tous les projets")` directly. I'll assign the `Task.Run(...).Result` straight to the fields and drop the `ToString()` calls. I'm deliberately leaving the blocking `.Result` pattern, the repeated refetch, and the chain of independent `if`s alone, because changing them would alter behaviour rather than tidy it. A null `etat` throws a NullReferenceException at the first `Equals` either way, so that doesn't change.

The same cleanup applies elsewhere in the project. Another filter has the same `etat.ToString()` pattern. There are `Cast<DetailMarche>()` calls on results that are probably already typed. `Convert.ToInt32` is applied to a delete result that is compared with `> 0`. There are `UniteRappelCbo.Text.ToString()` calls, an `ObservableCollection<object>` cast along with its using, and an unused `items` list in `GetAllProbleme`. Before dropping each cast I need to confirm the types, especially that `GetEmployeEmail` accepts `CheckedItems` as-is. Tests should pin down that each `etat` value yields the same filtered list as before, and that the realisation and contract lists still populate.